Two problems with the porcupine cat's spike collision. The belly slide and rocket jump speed boosts compound on every frame the animation lasts, so speed keeps growing. Spike hits always knock creatures to the right, even when the player faces left. Each boost should apply once per animation, and knockback should follow the facing.

In SpikeCollideUpdate, mainBodyChunk.vel.x is multiplied by 1.2 on every frame the animation is BellySlide and by 1.05 on every frame it is RocketJump. The comment even says three frames give about 1.73 times the starting speed. I'll keep a lastAnimation field and apply each multiplier only when the animation differs from the previous frame's, then update lastAnimation. That is simpler than tracking a frame counter. A player already sliding before the first update will still get one boost, because lastAnimation starts at its default.

The knockback bug is a typo. new Vector2(self.flipDirection + 10, ...) is always positive in x. It should be flipDirection * 10, and that has to be fixed at both the head and body Violence calls. For the tests, the belly slide case should run two frames and still expect 12 from a starting 10, which proves the boost does not compound. A new case should set flipDirection to -1, spawn a lizard on the left, and assert that its firstChunk velocity ends up negative.